The web app fails to start when the default language setting holds a "culture;uiCulture" pair such as "en-GB;en-US", which is the form the SMS senders read. Startup should accept that pair, and it should still accept a single culture name.

At present, request localization setup reads Settings:Abp.Localization.DefaultLanguage, with "en" as the fallback. It passes the whole string to RequestCulture and to CultureInfo. A value like "en-GB;en-US" is not a valid culture name, so building CultureInfo probably throws and the application does not initialize. The SMS senders already read this setting as a culture and a UI culture joined by a semicolon, so the web startup should read it the same way. I could make the senders accept a single name instead, but the pair format is already in use there, so matching it in startup is the smaller change.

I plan to split the value on ';'. The first part becomes the culture. The second part, if there is one, becomes the UI culture; otherwise the culture is used for both, so plain "en" works as before. DefaultRequestCulture gets both values, SupportedCultures gets the culture, and SupportedUICultures gets the UI culture. A test should build the app with the pair "en-GB;en-US" and check that InitializeApplication completes without throwing.